The constructor parses the Deny.Frequency, Deny.Modulation, Deny.Filter and Deny.Option settings through one reused local array named `dmax`. That name suggests "deny maximum". It holds the comma-separated entries of each deny list, and its loops also declare a `max` variable, so the name misleads anyone reading or extending this parsing. The local should carry a name that says what it holds. Parsing and behaviour must stay exactly as they are: the same settings, the same range and enum handling, and the same resulting deny arrays.

Right now the constructor reads four configuration items, Deny.Frequency, Deny.Modulation, Deny.Filter and Deny.Option. It splits each on commas, dropping empty entries, and stores the pieces in a single string array called `dmax`, which is reassigned for each item. For the frequency and filter lists, each entry is split again on a dash. The first part becomes `min`, `max` defaults to `min`, and if a second part exists it becomes `max`. The result goes into `_DenyFrequency` or `_DenyFilter` as a ForbiddenRange. For the modulation and option lists, each entry is tried as a byte first. If that fails, it is parsed as a name from EModulation or ReceiverOptions and cast to byte.

The problem is only about readability. `dmax` reads like "deny max", but it never holds a maximum. It holds the raw list of deny entries. Inside the range loops there is also a real local called `max`, so someone reading `dmax[i]` next to `max = ulong.Parse(f[1])` could easily think the two are related, or that `dmax` is a list of upper bounds. That confusion is exactly what I want to remove before anyone adds another deny category or changes the range syntax.

I'm renaming the variable to `deny`, which describes what it holds: the entries of whichever deny list is being parsed. I considered giving each block its own local, such as denyFrequency and denyModulation. That would make each block self-contained, but the current code clearly reuses one array on purpose, and splitting it up would add four declarations without fixing anything beyond the name. I also considered pulling the repeated split-and-parse into helper methods, since the frequency and filter blocks are nearly identical, and so are the modulation and option blocks. That is a bigger refactor with generics over ulong and byte, and it is not what this task asks for. I'll keep the structure as it is and only rename.

Edge cases stay the same because no logic changes. An empty or missing setting still yields a zero-length array. A single value without a dash still gives a range whose min equals its max. A malformed number still throws from Parse, and an unknown enum name still throws from Enum.Parse. I have to be careful to rename every use, including the `.Length` in both the allocation and the loop bound, and the indexed reads passed to TryParse and Enum.Parse. If I miss one, the build breaks. I also need to make sure no other local named `deny` already exists in this scope that would clash. The inner `f`, `min` and `max` locals live in their own loop blocks and are unaffected. The lines that come after, setting `_Options[(int)ReceiverOptions.IfShift]` to 128 and creating the worker thread, stay as they are.

Nothing outside this constructor should need to change, because the variable is local and the fields it fills keep their names and types. Still, I'd do a quick search for any other `dmax` in the project, in case the same pattern was copied somewhere else and should be renamed the same way.

A test for this should confirm the behaviour is unchanged. Given configuration values such as a frequency list mixing single values and dashed ranges, a modulation list mixing numeric values and enum names, a filter range list, and an option list, the constructed object should end up with the same `_DenyFrequency`, `_DenyModulation`, `_DenyFilter` and `_DenyOption` contents as before. Empty settings should still produce empty arrays.